Several local variables in the drawing-inspection code have names that are misleading or meaningless. There is `item2` for a table cell's text, `swView_type` for the view type, and `detail2` for a detail circle. The worst is `giveTolerance`, which actually holds the dimension's value in millimetres, and there is a bare `str` for a dimension name. Each of these makes the tolerance and labelling logic harder to read and review. Please rename them so each name says what the variable holds. Behaviour, output text and the lists produced must stay exactly as they are.

Reading the tolerance block, the variable `giveTolerance` starts at 0, and its ToString supplies the default "0" output text. Later it is set to `swDim.GetSystemValue2("") * 1000`, which is the dimension's size in millimetres. It is then passed as the measured value to `HelperMethods.GetDimTextWithTolerance` and `HelperMethods.IsOutOfTolerance`. It never holds a tolerance. The real tolerance data lives in `tolVal`. Anyone checking the out-of-tolerance logic would easily mix up the two, so I'll call it `dimValue`.

The other names are smaller irritations of the same kind. In the balloon/table loop, `item2` is the text of cell [j, i]. It gets run through int.TryParse and is then trimmed into `Item`, so `cellText` fits. In the view-label section, `swView_type` mixes naming styles with the rest of the method; `viewType` reads better next to `useScale` and `flatP`. There `detail2` is easy to confuse with the `Details detail` declared a few lines above, when it is really a `DetailCircle`, so I'll name it `detailCircle`. In the dimension listing near line 884, `str` is just the dimension name, with a fallback to "<unnamed>". The earlier tolerance method already uses `dimName` for the annotation name, so reusing that name keeps the two methods consistent.

I'm doing a pure rename rather than also restructuring these blocks, for example pulling the detail/section label lookup into a helper. Mixing refactoring into a readability pass would make review harder and risk changing behaviour. The comments around this code describe some delicate points. One is that FlatPattern must stay index-aligned with MismatchScaleViews.Details. Another is that only a positive tolVal[2] triggers the threshold check, and another is that the "0" default text applies to dimension types other than diameter, linear and ordinate. None of those should be touched here.

I need to check a few scoping points. The new names must not clash with anything already in scope. `dimName` already exists in the tolerance method, but the rename to `dimName` happens in a different method, around line 884. I still need to confirm that no `dimName` is declared in that later method's scope. If one were, the compiler would reject the shadowing, so a build will catch it. Likewise `viewType`, `detailCircle` and `cellText` should be checked against the enclosing loops. The pattern variable `label` inside the detail branch stays as it is, scoped to its if. Every use of each old name has to be renamed, including the two inside the HelperMethods call arguments and the `Item = ....Trim()` initializer.

Since these are all locals, nothing outside the methods depends on them. No public members, serialized fields or other files should need updating, although a quick search for the old identifiers across the project would confirm that no stray copies exist elsewhere.

As for tests, the goal is to pin down that behaviour is unchanged. For the table scan, "1.1", "A" and blank cells should be skipped, " 3 " should come out as Item "3", and the list order should stay the same. Detail views should get their label from the detail circle, trimmed, and a view with no label should still appear with Item null. Detail and section views must not be reported as scale mismatches. For the tolerance path, a linear dimension of 0.025 m should produce text built from 25. A dimension type that isn't diameter, linear or ordinate should report "0" and never be flagged. The dimension listing should still use "<unnamed>" when the name is null.